The NormalMission constructor casts string array elements to string before assigning them to its description, detail and date fields. These casts do nothing and clutter the record parsing. The parsing should read plainly, and behavior should stay the same.

The NormalMission constructor takes a string[] record and fills its fields from the record. Numeric fields go through int.Parse. The text fields _discription, _discriptionDetail, _startDate and _endDate are assigned from record[2], record[3], record[17] and record[18], each with an explicit (string) cast. Since record is already a string array, each element is a string, so the cast is a no-op. It adds noise and could make a reader think the source is typed as object. I am dropping the casts and assigning the elements directly.

Nothing about the result changes. Null elements stay null, and the indices stay as they are. I am not going to reorder or rename anything, not even the "discription" spelling, because other code probably refers to those fields. Similar casts may exist in other record-parsing classes and are worth a look so they get the same cleanup. A parse test that feeds a sample record and checks the four string fields is enough to confirm behavior is unchanged.